The comment before the CreateProjAdr call says a split saved without a selected address fails because SelectedItem is read without a null check. That warning should be replaced so the comment states the assumption the code relies on and maintainers stop chasing a possibly non-existent crash.

After the dialog returns, this code creates the project and the Outlook item. It then passes model.SelectedItem.Id, KatId and KatIdIntern (defaulting to 0) straight into TableProj.CreateProjAdr. The address lookup above uses a null-conditional, but this call does not. The current comment calls that a live failure when no address is selected. My understanding is that the dialog probably reports Saved only when a billing address has been chosen. I need to confirm that in the dialog's save handling before relying on it. If it holds, SelectedItem is non-null here by contract and the comment misleads readers.

I'm leaving the code alone and not adding a null guard. A guard would hide a broken dialog contract instead of surfacing it, and it would leave a half-created project with no billing address. So only the comment changes, and it should state the precondition plainly. A useful test would check that the dialog cannot return Saved with SelectedItem null.